When saving answers in the question/answer flow fails inside the background work, the failure goes unnoticed. The loading indicator stays up, the user is not told anything, and the Done button stays disabled. The error is also never reported or logged. Such failures should be reported and logged, and the user should get an alert and be able to try again.

The save logic in QuestionAnswerVMBase runs inside a task that is started and not observed. The surrounding try/catch only catches exceptions thrown while the task is being created, not exceptions thrown inside it. A fault in the task body is therefore lost. Crashes.TrackError and UoW.Logs never receive it. HideLoading is not called, and DoneDisabled stays true, so the screen appears frozen.

I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted so it only runs on failure and does nothing on success. It reports t.Exception to Crashes with a properties dictionary and writes a LogDTO. Then it marshals to the main thread with Device.BeginInvokeOnMainThread, because the continuation probably runs on a pool thread and UI calls need the main thread. There it hides the loading dialog, shows a "Save Error" alert and re-enables Done. Awaiting the task would be an alternative, but that changes the method's flow more. t.Exception is an AggregateException, which is fine for tracking. A test should force a fault inside the task and check that the alert is shown, the loading dialog is hidden, DoneDisabled becomes false and the error is tracked.